When a patient recall is converted into an entity, only its id and patient come across. The notes and the linked appointment are dropped, so anything built from the entity shows them as empty. The conversion should carry the recall's notes and appointment as well.

Right now FromRecall builds a PatientRecallEntity from the recall's PatientRecallUid and sets only Patient, mapped to PatientValue. Its doc comment says plainly that every other field stays null. Callers that need notes or the appointment have to fill them in themselves, and any caller that forgets loses that data without any sign. Notes and Appointment are plain parts of a recall, so the factory should copy them. I'll set Notes directly from recall.Notes and map recall.Appointment to AppointmentValue, the same way Patient is mapped. I'll also update the summary so it lists Id, Patient, Notes and Appointment, and still warns that the remaining fields stay null.

The main open question is a recall with no appointment. I need to check whether Map tolerates a null source or throws. If it throws, the appointment needs a null guard. Callers that already set Notes or Appointment after calling FromRecall probably become redundant and are worth a look. A test should check that the notes and appointment values reach the entity, and that a recall with a null appointment converts without error.